The Steuerkonto retrieval only sends a postbox query for the "Steuerkonto" data type and records the retrieval date. The provided documents are never downloaded, taken into the library or acknowledged to ELSTER. The Steuerkonto retrieval should fetch its postbox provisions the same way the DIVA retrieval does: download them, process them and confirm receipt. Users need to actually get their Steuerkonto documents.

Right now SendPostfachAnfrage always passes the fixed DivaDatenarten to ElsterBrmProvider.PostfachAnfrage. For each provision it finds, it creates a DivaBescheid with the reference id as attachment content. That routine is exactly what the Steuerkonto retrieval in AbholungPOZ is missing. AbholungPOZ only calls BrmProvider.PostfachAnfrage for "Steuerkonto" and gets back a count, with no DivaBescheid objects. Without those objects there is nothing to pass on to GetDivaDatenOtto, BescheidVerarbeiten or SendDivaEmpfangsbestaetigung. I don't want to duplicate the provision handling in a second place. Instead I'll add an overload that takes the list of data types. The existing signature stays and forwards DivaDatenarten, so current DIVA callers keep their behaviour.

Once that exists, AbholungPOZ can call the new overload with "Steuerkonto" and a bescheide list. Then it downloads the documents, processes only those with ReturnCode Downloaded, sends the acknowledgement and collects the system messages into fehlerList. LetzterBelegabruf is still set when the count is non-negative. The result semantics stay unchanged: the count of provisions, or the query result when it is below 1. A test should set up a Steuerkonto provision and run the Belegabruf. It should check that the document shows up in the Beleganzeige and that the provision is marked as acknowledged.